The paginated shop popup for cyclists has local variables with unclear names: a card called cc, a reordered cyclist called ccc, and an index called auxP in the card-recycling logic. The sibling flag picker has the same problem, with names like elementFordindexToDisplay and a misspelled panningOffet. Anyone reading the wrap-around paging math or the tutorial ordering has to work out what each value is. Rename these locals so they say what they hold. This is a readability cleanup only, and paging, card assignment and tutorial ordering must behave exactly as they do now.

I want to rename the locals in CyclistShopPopup. When it builds rows, it instantiates a row object, takes its CyclistCard, sets TeamPanel, and adds it to scrollableElementsList. That local is just cc. In the tutorial branch, the list is sorted by CyclistOverallValue, descending. If there are more than five entries, the element at index 5 is moved to the front, and that element is named ccc. The name says nothing about why that rider is promoted. From the tutorial context it is probably the silver-tier rider the tutorial wants shown first, so I'll call it tutorialSilverRider.

The name that matters most is auxP in the recycling code. The code takes the card PageRowsCount positions away in scrollableElementsList, called oppositeCard, and looks up that card's CyclistStaticData in currentlyDisplayedCyclists. If the lookup fails, it falls back to the list count. It then computes elIndex modulo doubleList * 2. auxP is really the data index of the opposite card, so oppositeCardDataIndex says that directly. The fallback when the index is negative and the modular expression stay exactly as they are. Only the identifier changes.

I'm keeping this purely cosmetic on purpose. It is tempting to pull the shared opposite-card arithmetic into the base paginated scrollview, since FlagPickPopup repeats it with prevCardDataIndex and panningOffset. That would mix a refactor into a rename and risk small behaviour differences, because the flag version checks IsEmpty() first and the cyclist version does not. So I'm limiting this to renames in both popups. I'm leaving csd and elIndex alone, because they are already reasonably descriptive.

Every rename is local to its method, so nothing outside needs to change, but I'll compile to catch any missed reference. Behaviour should be identical, so a test would pin down existing behaviour: which CyclistStaticData each card gets after paging left and right across the wrap point, and that in the tutorial the sixth-highest rider still ends up first.